Cloning a track map definition does not reliably keep its sectors' timeline names or its additional contours' corners and slow-zone sectors. Anything working from a copied map can then lose sector ends or pit-lane data. A clone should carry all of that over intact.

The existing tests in this file cover the timeline lookups on the track, such as GetEndTimeLineFromSectorName and GetPitInTimeLine returning an empty string when nothing matches. Nothing covers TrackMapDefinition.Clone. My suspicion is that Clone copies scalar fields and either drops or skips the nested collections: the Sectors list, and the AdditionalContours dictionary with each ContourDefinition's Corners and SlowZoneSectors. I still need to read Clone and the clone paths of the sector and contour types to confirm where the data goes missing. The fix belongs there, as a proper copy of each collection. Patching callers would be the wrong place.

The test should build a map with one sector running from SF to S1, and a "Pit" contour holding one corner and one slow-zone sector running from PI to PO. After cloning, the copy's first sector should report S1 from GetEndTimeLines. The copied Pit contour should hold exactly one corner and exactly one slow-zone sector whose end timeline is PO. This pins down the nested dictionary-of-contours case, which is the easiest one to miss. The test checks values only, not whether the copy is independent of the original.